Two fields on the generated forms come out wrong. On Form 340 (proposal for insurance of another person), the life assured's communication PIN and state are printed from the policy holder's address instead of the life assured's own. On a single-life Jeevan Akshay annuity, the second annuitant's age box is filled even though there is no second annuitant. Both should be fixed and covered by tests. The same tests should also check that changing to another form in the same window does not carry over members or policies picked for the previous one.

The proposal query selects the life assured's house number and city from Uca1, which is joined on the life assured's CommAddrID. The PIN, though, comes from uca, which is joined on the policy holder's CommAddrID. The state for that block is probably read through G1, and G1 is also keyed to uca. So when both people share a communication address, the form looks right. When they live apart, the PIN and state belong to the policy holder. None of the existing fixtures cover that case, which is why it has gone unnoticed. The fix itself lives in the query: read the PIN from Uca1 and drop the G1 join on uca. Whatever now supplies LifeInsuredCommuState still needs a look to confirm it follows the life assured's address.

To test it I need a group where the two people live in different places. G440 already exists with Anil Kulkarni as a single-life annuitant, so I extend it rather than invent a new group. I add a Bengaluru address (AddrID 440, PIN 560001, StatID 11), put Anil on address 1, and add his daughter Priya, whose communication address is the Bengaluru one. Address 1 is probably an existing fixture address elsewhere, so Anil's PIN will differ. In the Form 340 test I then pick G440, with Priya as life assured and Anil as policy holder. I assert that LifeInsuredCommuPIN is 560001 and LifeInsuredCommuState is Karnataka. Karnataka depends on vwStates mapping StatID 11 to that state, which I should confirm.

The annuity case comes from missing braces. The if that checks Annuitant2BirtDate only guards the age calculation. The SetField for Annuitant2Age runs anyway, so a single-life policy gets whatever value age already holds, probably the proposer's age. The fix is to wrap the lookup and the SetField together under the condition. The existing Jeevan Akshay test already checks that Annuitant2Name is absent. I add the same check for Annuitant2Age, since that field is the one that actually leaks.

The third problem is in the same form's code. ucmbPDF_ValueChanged refreshes the controls but keeps dtSelectedPolicies and dtMembers. A NEFT tick or a bulk policy selection therefore follows the user into the next form they choose in the same window. Resetting both tables when the form changes is the straightforward remedy. Its tests naturally belong with the group-form tests, because those already set up NEFT and bulk runs. Those tests need to pick members, agents and proposals the same way this file does. So I make Pick and Members internal instead of private, rather than copying them over.

Making G440 carry two members has a side effect. The group tests run a bulk pass that ends on the last member holding policies. Fixtures from this class, and from the others, then need to be in place before that class seeds its own data, so its static setup runs the other class constructors first. My assertions should target only the fields that were wrong, so they pin the actual defects without depending on fixture order.